Two byte helpers in this file give wrong results. The Write overload that pads data to a fixed size writes the wrong amount of padding whenever a non-zero start index is given, so the total is not count bytes. Converting a BitArray to bytes in big-endian order fails outright. Both should work: exactly count bytes written, and big-endian output as the byte-reversed little-endian result.

The padding Write writes data.Length - index bytes of data and then count - data.Length - index bytes of padding. Together that is count - 2*index, not count. So any non-zero index shortens the output, and a large enough index makes the padding length negative. Padding should fill what is left, count - (data.Length - index), which is count - data.Length + index. A test should check that the stream grows by exactly count bytes for several index values, including zero. I need to look at what happens when data.Length - index is already larger than count, because the padding length goes negative there too. That case is separate from this fix, so I will note it rather than change it.

In the BitArray conversion, the big-endian loop starts at bytes.Length and stops before 0. Its first access, bytes[bytes.Length], throws. Even if it did not, it would skip byte 0. I will run byteNumber from bytes.Length - 1 down to 0. Bits still come from the same position, (byteNumber * 8) + bitNumber, as in the little-endian branch, but they go into bytes[bytes.Length - 1 - byteNumber]. The result is the little-endian layout with the byte order reversed, and the bit order inside each byte stays the same. I will also update the comment above the branch. A test should confirm that big-endian output equals the reversed little-endian output for a multi-byte BitArray. A related off-by-start bug in ReadData is being fixed alongside this.